CodeInput and NumberBox each mishandle an ordinary case. In CodeInput, releasing Tab, Shift or an arrow key after focus moves to the next box can wipe a digit already entered. Typing a letter can count as filling a box. NumberBox's copy-to-clipboard button fails when pressed before any value has been set. Digits should stay put, only digits should count, and copying an empty box should give "0".

In CodeInput, OnKeyUp only returns early for a non-Backspace key when inputTriggered is set. Otherwise it goes on to the delete path. So after the digit's own keyup clears the flag, a Tab or Shift keyup in the next box is handled as a delete, and the earlier digit can be lost. I am narrowing the delete path to Backspace and to the "Unidentified" key with no input before it, which is what a phone keyboard's delete sends. Named keys only clear the flag. OnInput also ignores IsDigit's result, so a letter may leave a non-default char in the box. It should store default, so the box stays empty and ValueComplete does not fire. In NumberBox, TryParseInvariant calls input.Replace and throws the result away. It also dereferences a null input, which is probably what happens when copying before any value exists. I am assigning the result null-safely.

The tests need to pin down behaviour, not internals. I will type "1" in a two-box input with its keyup, then send Tab and Shift keyups to box 1. The first digit must still be '1'. Then "a" in box 1 must leave completed empty, and "2" must complete with exactly "12". For NumberBox<decimal> with the copy button shown, one click on .input-group-text must put a single ("0", false) entry in the test clipboard fake. These need AngleSharp.Dom for IElement and the Web namespace for KeyboardEventArgs.